The command-line quoting for relaunching the launcher is written out twice, once in the self-update path and once in the hand-over path. The two copies can drift apart, so a fix to one would silently miss the other. Both paths should build the arguments the same way from one place.

Right now the self-update code in Updater moves the running exe aside, moves the fresh one into place, and starts it. It builds the argument string inline: it drops embedded quotes from each argument, wraps the argument in quotes, and doubles any trailing backslashes so they cannot escape the closing quote. The other file's hand-over code, which starts the installed exe, has an identical loop. I want one static helper on Install, Quote(string[]), that returns that string. Both ProcessStartInfo calls will then use it, and the explanatory comment moves to the helper. Install looks like the natural owner since the hand-over lives there, and Updater already reaches into other classes like Program.

Behaviour stays the same, including the trailing space after the last argument and empty arguments becoming a pair of quotes. A test should check that Quote gives exactly the old output for three cases: an argument with spaces, one with embedded quotes, and one ending in backslashes. For example, a path ending in a single backslash must come out with two backslashes before the closing quote.